A page file in ValroLio.VehicleInspection.Mobile.Pages has leftover using directives for namespaces and aliases it no longer needs, including an Android platform namespace and a Telerik notification import. This causes compiler or IDE noise and misleading dependencies. It should import only what it actually uses, with no change in behavior.

This page file imports ValroLio.Mobile.Data.LiteDB.Helpers, ValroLio.Mobile.Platforms.Android and Telerik.Maui.Controls.Notification. It also declares the alias Location = ValroLio.VehicleInspection.Mobile.Services.Location. I believe none of these are referenced in the file's code any more, so they only add warnings and suggest dependencies the page doesn't have. An Android-only namespace in a shared page is especially misleading. I'll drop those four and keep the rest, including the TrailerCardWithRemove alias and Microsoft.Maui.Devices.Sensors.

The Location alias needs care. Microsoft.Maui.Devices.Sensors also exposes a Location type, so if the file still uses a bare Location anywhere, removing the alias would silently resolve it to the MAUI type or make the name ambiguous. Before removing it, I'll search the file for Location usages. The build is the real test: it must compile for every target with no new ambiguity errors. Behavior should be identical because only imports change.